Subscribing to the SessionDeferred event on WiFiDirectService does not work. The helper that should build the event source is declared with no body and nothing binds it to a real constructor, so the first subscription probably fails at runtime. The class also lacks a lazily resolved reference to its statics activation factory that its static members need. Adding a handler should create the event source correctly, and static calls should resolve the factory on first use.

GetEventSource is declared static extern returning object. Its only attribute is the return-position UnsafeAccessorTypeAttribute, which names the ABI EventHandlerEventSource'2 type in WinRT.Interop for WiFiDirectService and WiFiDirectServiceSessionDeferredEventArgs. That attribute only tells the runtime which type the object return stands for. Without an UnsafeAccessor attribute the runtime has no instruction to generate a body, so the extern call probably fails when the lazy event-source path runs. The Radio, MouseDevice, Lamp, LightSensor and WiFiDirectServiceAdvertiser classes have the same gap. I mark the method UnsafeAccessorKind.Constructor, because the method is meant to build a new event source from (nativeObjectReference, index). Constructor kind fits a static extern whose return type names the type to construct. Its parameters are then matched against that type's constructor, so I still need to confirm that the ABI type has a (WindowsRuntimeObjectReference, int) constructor.

The second gap is the statics object reference. I add a private static _objRef_Windows_Devices_WiFiDirect_Services_IWiFiDirectServiceStatics that fills a cache on first access with ??=. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_Devices_WiFiDirect_Services_IWiFiDirectServiceStatics. The cache field it writes is _objRef, and I need to check that it is declared static in the other half of the partial class. A test should subscribe and unsubscribe SessionDeferred and check that repeated subscriptions share one source. It should also call a static member so the factory is resolved once.